The economy client's pay-for-service handler sends the chat template as a bare magic number 3, which hides its meaning. The NUI callback wrapper also assigns its result to a throwaway variable. Both need tidying so the intent is readable, and runtime behaviour should stay the same.

PayForService triggers "PD:Client:Framework:sendFrameworkMessageTemplate" with the literal 3 and a "You paid" message. A reader has to know that 3 means the error-styled template. The shared chat models probably define a ChatTemplate enum whose Error member stands for that value. I'll import the chat models namespace and pass (int)ChatTemplate.Error. The cast matters because the event payload is sent as an int, so whatever the framework side receives is unchanged. I still need to check that ChatTemplate.Error really maps to 3. If it doesn't, the message style changes without anyone noticing.

In the NUI registration helper, the lambda assigns the callback's return to a discard-like local, CallbackDelegate _. Calling callback(body, resultCallback) as a plain statement does the same thing with less noise. This fits the wider cleanup of names and unused locals in the vehicles, framework and economy server code. A useful test would check that paying for a service still sends template id 3 and still deducts the amount from cash.